The achievement popup can't say when it has finished closing, so it can't queue alongside the item and minigame unlock popups, which can. All three also carry identical copies of the shrink-and-destroy close logic. The popups should share one close behaviour with the same optional completion callback.

Right now `AchievementUnlockedPopup`, `MinigameUnlockedPopup` and `UnlockedItemPopup` each define their own `Close`. It uses LeanTween to scale the object to zero over 0.1f with linear easing, then destroys it. The item and minigame versions call `toCallOnComplete` first, if it is set, so Player can show the next queued popup. The achievement version has no such hook. I could copy the callback into a third class, but that would leave three identical copies. Moving `Close`, `OnFinishCloseAnimation` and the `toCallOnComplete` field into one shared MonoBehaviour base keeps them from drifting apart. Each subclass then only sets up its own contents.

The null check has to stay. AchievementManager probably doesn't assign the callback, so achievement popups keep closing exactly as before. The callback still runs before `Destroy`, which keeps the ordering the unlock popups rely on. The removed `System` usings go with the field. I still need to check that the popup prefabs' close-button listeners bound to `Close` still resolve once the method is inherited. A test should confirm three things. A set callback fires once and the popup is then destroyed. Without a callback the popup is only destroyed. The achievement popup now exposes the callback.